Two menu play-mode tests are out of step with the game. The options test looks for the quality slider by a localization key, but the slider's title now shows the translated text "Video quality". The giveaway test seeds the first-launch time by writing a local UTC timestamp straight into PlayerPrefs, while first-launch tracking should follow server time. Both tests should reflect the real setup again.

Right now the quality test finds the slider among all UiMenuSlider instances using Single on Title.text == "video_options-quality". The title now renders the localized string, so the lookup probably finds no match and Single throws. I'll match on "Video quality" instead. The test assumes that English text, so if the test language ever changes it will need another look.

The giveaway test writes "FirstLaunchTime" to PlayerPrefs from DateTime.UtcNow. That bypasses the server clock the game seems to trust now. Hand-writing the key could also drift in format or source from what the game code reads. A better way is to call ServerTimeManager.SetFirstLaunchTime from Assets.Scripts.Controllers.MainManagers, so the production path sets the value. That only works once server time is known. With withServer true, I'll first wait with GameStart.Until until ServerTimeManager.CurrentServerTime is not null. Otherwise the call may run against a null time. The money checks after the second ToMenu stay unchanged and should still pass once first launch comes from server time.